Several identifiers in the KNXnet/IP proxy code are misspelled: the KnxIpDevice constructor parameter `orignalResponse`, the discovery socket variables `discoveySocket`, and `localDisoverySocket` in the receiver thread. They make the code harder to read and search. Fix the spellings without changing any behavior.

The KnxIpDevice constructor takes a SearchResponse named `orignalResponse`. It checks whether that response is a SearchResponseExtended. If it is, the constructor stores it in OriginalResponseExtended; if not, it stores it in OriginalResponse. The discovery setup loop and LocalDiscoveryReceiver have the same kind of typos in local variable names. The fix is a plain rename to `originalResponse`, `discoverySocket` and `localDiscoverySocket`. It should touch every use in each scope: the type check, the cast and the assignment in the constructor, and the socket option, exclusive-address flag, bind, multicast join, Close in the catch, thread name, tuple registration and Start call in the loop.

Nothing else changes. The constructor is internal, so probably no caller uses the parameter name in a named argument, but a quick search for `orignalResponse:` is still worth doing. No new test is needed; the existing build and discovery tests should pass unchanged.